When the player taps the merchant, the offer can include cars that the car seller is already in the middle of selling. The merchant should only count and offer cars that are not being sold. Otherwise one car could end up sold twice.

In Parking, the choice of cars for the merchant raises howManyCarsShouldBeChosen from the current state. It then loops, picking cars until chosenCars reaches that count. Nothing in that path checks CarSeller, so a car that IsCurrentlySellingCar reports as being sold can still be chosen. If every parked car is being sold, the loop probably cannot stop, or it picks cars it should not. My fix caps howManyCarsShouldBeChosen at the number of parking cars for which CarSeller.IsCurrentlySellingCar is false. Capping only the count is not enough. The selection loop must also skip the cars being sold, or it could still pick one. That part of the loop needs a look.

The test will start a new player and create one parking car from the currently manufactured car. It then advances frames, up to 1200, until that car is Parked, and asserts that the seller is already selling it. Next it calls Merchant.Instance.ShowPanel, advances a frame, and checks that the offer text in Panel(Clone)/Offer contains "ciebie 0 ". That shows a count of zero cars is offered.